The drawing area keeps three private fields, `encoding`, `configuration` and `panel`, each exposed through a hand-written property that only reads and writes the field. This boilerplate is noisy and gives every value two names. Simplify the code so that each value has a single name, while public behaviour and the documentation comments stay unchanged.

Right now `Encoding`, `Configuration` and `Panel` are plain pass-through properties over the private fields `encoding`, `configuration` and `panel`, with no validation or side effects in the getters or setters. That makes them good candidates for auto-implemented properties: the public surface stays `public` with both get and set, and the XML doc comments above `Encoding` and `Panel` can stay where they are. I considered keeping the fields and only trimming whitespace, but that leaves the duplicate naming, which is the real annoyance. Other properties nearby, such as `ActiveTool`, and fields like `simulation` and `scaleScreen` are left alone for now. Some of them may carry extra logic in their bodies, so they need to be checked first.

Once the fields are gone, every internal read of them has to go through the property instead. The drawing loop checks `!simulation && !encoding` before drawing the selection trackers, so that becomes `!Encoding`. I still need to search the file for any other use of `configuration` or `panel` that refers to the field name. No new tests are really needed. An existing check that trackers are hidden while `Encoding` is true would confirm that the behaviour is the same.